The method that hands out the next ID reads the last value from mgcid.dat in the temp folder and then rewrites it. Its two file streams are named fs and fs2, so it is hard to tell which one reads and which one writes. Rename them so each stream's role is obvious, with no change in behaviour.

The method builds a path to mgcid.dat under Path.GetTempPath() and opens it for reading inside a try. A BinaryReader reads an Int32 from it, adds one, and stores the result in lastID, and any exception is swallowed. It then opens the file again with FileMode.Create, writes lastID through a BinaryWriter, flushes, closes, and returns lastID. The only problem is naming. fs and fs2 say nothing about which handle reads and which writes, and the numeric suffix reads like a copy-paste leftover.

I'll rename them readStream and writeStream and keep everything else as it is: the same modes, the same FileShare.ReadWrite, the same empty catch, the same explicit Close calls. I could also wrap the streams in using blocks, but that would change how the read stream is disposed when ReadInt32 throws, and I want this to be a pure rename. Since both variables are local, nothing outside the method needs to change. A test that checks the returned ID goes up by one on successive calls should still pass unchanged.